The option that selects plugin installation is named as if it only copies plugin files, but the same pass also installs the plugin's icons when there are any. Its name should say that, so callers and tests read correctly and nobody adds a separate icon step by mistake.

Today the installer compares `eFiles` against `ZaldeLioFiles.Plugins`. For that value, `InstallFilesForVersion` copies `moPlugin.FileNames` into the plugins destination directory and then, when `moPlugin.HasIcons` is set, installs the icons too. `IsInstallFilesForVersionNeeded` always answers true for it. The caller loops twice, using `Plugins` on pass 0 and `Palettes` on pass 1, and logs each pass on its own. So the name hides half of what that pass does.

I would rename the value to `PluginsAndIcons` rather than add a separate icons value. Icons belong to the plugin pass, and splitting them out would add a third pass and change how results are logged. Behaviour stays the same. The enum declaration and the caller's pass selection have to follow the new name, and any other users of the old name still need a look.

The tests should pin down two things. First, a 64-bit CorelDRAW install with this value places both the plugin and its icons in Plugins64. Second, a failed install still returns false with its message when the plugin is missing, when the source directory is absent, or when the plugin file is absent.